At the first file of the queue, pressing Previous while the player is not stopped always just seeks to zero. That is wrong when the player still holds a different file, for example a stopped YouTube video that stays loaded and paused. In that case Previous should play the first queued file rather than rewinding whatever the player happens to hold.

Today PlayPrevious has a branch for the first queue entry. If Status is anything but Stopped, it calls SeekTo(0, true) and returns, on the assumption that the player is playing queue.Current. That assumption can fail. A YouTube video that is stopped stays loaded and paused, so Status reads paused rather than stopped. Previous then seeks in the wrong media instead of starting the first song. The status alone cannot say what the player is holding, so I need to remember which file this manager last gave to PlaybackManager.Play.

I'll add a handedFile field. Play sets it just before calling PlaybackManager.Play, and Stop clears it. The rewind branch then also requires that handedFile is queue.Current. Otherwise it falls through and plays the current file. This is a reference comparison, which fits because queue items are the same objects that Play receives. The doc comment needs updating too. A companion change probably routes the notification's STOP action through npd.Stop, so the handed file gets cleared there as well. A test should check that Previous at the first file, when another file is loaded and paused, starts that first file. It should also check that the normal rewind still works when the current file is the one playing.